In this method, a local variable named softdogData holds a SoftdogDataProvider, while the comparison right below it reads Login.softdogData, which holds the actual data. The two look alike and are easy to confuse. The local should get a name that says it is a provider, with behaviour unchanged.

Right now the method creates a SoftdogDataProvider and stores it in a local called softdogData. It calls InitDataSource and GetData on that local, then the next condition reads several fields from Login.softdogData and compares them with the returned model. Both names are softdogData, one bare and one qualified, within a few lines. A reader can easily think the provider and the stored data are the same object, or change the wrong one. The compiler is not confused, because the static member is always written with the Login prefix. The only problem is readability.

I'll rename the local to softdogDataProvider, which matches its type, and update its two uses in the block. Renaming Login.softdogData instead would probably touch other files for no gain. I still need to check the rest of the method for any later use of the old local name. Behaviour should be identical, so a clean build and an unchanged run of this path are enough to confirm it.